In the service job tests, several tests open the main window as a brand-new user who has exactly one saved profile, and that profile is selected. Each test writes this setup out in full: it resets the user, saves settings with a one-item profile list, sets the last-selected id to match, and then opens the window. The repeated block is noisy and makes it easy for the selected id to drift away from the profile's id. I want each of these tests to state only the profile it cares about. The setup should stay behind the scenes, and test behaviour should not change.

Right now `OpenWithValidatedProfileAsync` and at least two tests, `ValidatingTheSelectedProfile_LogsItsSummaryAndCachesTheNormalizedConfig` and `ValidatingAFileThatIsNoVpnConfig_RejectsItAndCachesNothing`, all do the same four steps. They call `NewUser()`. They call `SaveSettingsAsync` with an `AppSettings` whose `Profiles` holds a single `ProfileEntry`. They set `LastSelectedProfileId` to that entry's id by hand ("lab", "office", "wrong"). Then they `await OpenWindowAsync()`. The only parts that really vary are the profile's fields. Typing the id twice is the fragile bit. If someone changes one and forgets the other, the window opens with no profile selected, and the test then fails somewhere confusing.

I'll pull this out into a private static helper that takes a `ProfileEntry` and returns the opened `MainWindow`. It will derive `LastSelectedProfileId` from `profile.Id`, so the mismatch can no longer happen. `OpenWithValidatedProfileAsync` then becomes a call to the helper with the lab profile, which still carries `CachedConfigJson = OfficeConfig(ruleSetBase)`. After that it keeps its existing wait for the `ConnectionButton` to read "Connect" and returns the window. The two validation tests each shrink to one line that builds their profile from `standIns.ControlPlaneUrl` plus the relative config path.

I'm keeping it a plain helper and not a shared fixture or a settings builder. The only repeated shape is "one profile, selected", and a fixture would hide which profile each test uses. I also won't give the helper an optional settings parameter, since nothing here needs more than one profile. The helper can be private because only this class uses it. `OpenWithValidatedProfileAsync` stays internal, as it is today, so anything else that calls it is unaffected. The order matters: `NewUser()` must still run before the settings are saved, and the save must finish before the window opens, because the window probably reads settings on startup.

This is a pure refactor, so no new test is needed. The existing tests are the check. They should still see "Profile validated and ready." for the office profile and "ERROR: Profile rejected." for the wrong file, and the lab path should still reach the "Connect" state. Other tests in the class may set up a single profile the same way. It's worth a quick look for any more of them that could use the helper.